The service's calls to the unit-price stored procedures no longer match what the entity model exposes. Today the code calls GetValorUnitarioPorProductoYTercero and GetValorUnitarioPorCostoPromedio with output parameters named IdTarifa and IdBodega. The regenerated model offers UltimoValorUnitario and ValorUnitarioPorCostoPromedio, and these use a secondary output named "exito". The service code has to line up with that so unit-price lookups compile and run again.

Both methods build a ValorUnitario output parameter, preset to 0, and a second integer output. They call the procedure and return the unit price only when it comes back non-zero, so 0 means nothing was found. The second output is filled but never used. The problem is that the context methods and the output parameter names they expect have changed. The same rename runs through the other service files, with AbonaDoc becoming ActualizarAbonaDoc and several outputs renamed to "exito". So I'm following that convention instead of keeping the old names through some mapping layer.

I'll keep the local variable names idTarifa and idBodega and only change the ObjectParameter name strings and the method names. The argument order and the ValorUnitario handling stay exactly the same. One thing still needs a look: whether UltimoValorUnitario really returns the same price that the per-product-and-client lookup used to return. If it doesn't, callers could get a different value. A test should check that each method returns the procedure's value when it is non-zero, and that it returns 0 when the output is 0 or null.